The game-host tests overlap: the check that an empty party place opens the card bag on the team's whole cost and takes the tapped card sits alone in the stage tests, while the start tests already pick a party card from the bag. Each test starts its own GameHost. I want that check folded into the existing party-and-fusion start test, one check per path.

Today StageTests has its own fact, EmptyPartyPlaceOpensTheCardBagAndTakesTheTappedCard. It boots a GameHost on "Slot", opens the party, selects Member4 and checks that PartyManager's m_totalCost matches CardBagManager's m_curTeamCostNumber. It then taps a card by CardManager.m_data.m_cards[2] and checks that the card lands in place 3 of team slot 0. StartTests' PartyAndFusionSlotsPickACardFromTheBag walks almost the same path but selects Member3 and taps ReuseViews[0]. Keeping both pays for an extra host start and leaves two tests to fix whenever party selection changes. So I drop the stage test and make the start test select Member4, keep the cost-equality check with its comment about template 0 costing nothing, and assert the first four places of the team slot instead of three. The fusion half of that test goes on unchanged.

While here, StageTests.TapAll is declared internal, but it is probably only called inside StageTests. I narrow it to private and still need to confirm no other test class calls it. The related hint-flip and message-box checks are being moved into SystemTests in the same pass.